The forms code that opens each task window has drifted into a cleanup backlog. Every window looks up its catalog entry with a null-forgiving operator, so the reader cannot tell whether a missing command is really impossible. The A3 warning compares the sheet size against a bare 3. Two comments in the file-table and export-count code say "Template and Plan" are always mandatory, but the code they describe counts Gvul and Plan. I want this file to read honestly, with the same behaviour, matching the tidy-up going on in the neighbouring UI files.

Each window builder (Plan, Gvul, Cell, Frame, Parcel, Check, Export) starts by calling Catalog.ByCommand with its command string and putting a null-forgiving `!` on the result before passing it to Window. The frame preview warns about A3 in two places, once in the single-frame branch and once in the grid branch, and both test `req.Size == 3`. The file-table helper and the export button both have comments saying that Template and Plan are the kinds that are always present. None of this is broken at runtime, but each one misleads a reader in a small way.

The comments are the clearest case. In the export branch, the count `n` includes a kind when it has entities, when it is the survey or parcel file with an attached path, or when it is `FileKind.Gvul` or `FileKind.Plan`. The comment above it says "Template and Plan", and that is wrong. The comment in the file table uses the same wording for the mandatory, error-coloured rows. I'll change both to "Gvul and Plan" so they describe what the code does. The "gives 2" note for an empty drawing still holds, because it is Gvul plus Plan.

For the `!` on ByCommand, I'd rather drop the operator than keep quieting the compiler at seven call sites. Before I do, I need to check the return type of ByCommand. If it is still nullable, dropping the `!` just brings back nullability warnings when `t` is passed to Window. It probably should be non-nullable and fail loudly on an unknown command, because every call site passes a hard-coded command that must exist in the catalog. A missing entry is a programming error, not a case the UI should handle. The other option is a null check with a fallback in every form, and that would spread dead branches around. So the lookup's contract needs confirming, and fixing if needed, alongside this file.

The A3 comparison should use the size enum instead of a bare 3. The property `req.Size` is an int, so I'll compare against `(int)SizeCode.A3`. Changing the property's type would spread into Ctx.SizeTitle and the frame table, and that is more than a readability pass should touch. I need to confirm that the A3 member really has the value 3 in whatever enum carries the size codes. If it does not, this would quietly move the warning to a different sheet size. Both branches get the same edit so they cannot drift apart.

This fits with the other UI files in the same pass. TaskWindow drops redundant type arguments on Theme.Styled and a needless `(object)` cast on the tooltip, and it uses the short `Orientation` name. CodePicker merges two identical `Code == s.Code` blocks into one, renames the one-letter colour helper `C` to `FromRgb`, and shortens the fully qualified geometry types. In this file, no strings, layout or branch logic change. The window titles, Hebrew descriptions and primary-button labels all stay as they are.

There is little behaviour for tests to pin down, but a few checks are worth having. Every command string used here (MVTPLAN, MVTGVUL, MVTCELL, MVTFRAME, MVTPARCEL, MVTCHECK, MVTEXPORT) should resolve in the catalog. The A3 warning should appear when the size is A3 and not for other sizes, in both the single and grid branches. The export count on an empty drawing with no attachments should stay at 2, as the comment says.